In the DataCompare WPF GUI, the shared cleaner rule editor from DataApp.Shared cannot be displayed: when a view model for editing a cleaner rule is presented, no view is associated with it, so the editor never appears properly. DataCompare users need to be able to open and edit cleaner rules the same way as other shared editors.

The startup code registers each view model type with its view on viewManager. That covers the DataCompare-specific panels (activity sort, navigation, document properties) and, under the "// Common" comment, shared windows such as WindowImportCSV and WindowImportText from DataApp.Shared.WPFGUI. DataApp.Shared.WPFGUI.EditorCleaner.Model.EditorRuleModel has no mapping here. So when the application tries to show that model, the view manager probably has no way to find EditorCleaner.View.EditorRule, and the editor fails or shows nothing.

The fix is one more registration pairing EditorRuleModel with EditorRule, using the same generic Register call as every other entry. I would place it right after PanelDocumentPropertiesModel and before the "// Common" block. It could arguably go in the common block, but the entry point in the app only needs the mapping to exist before the view is requested. Nothing else in this file needs to change. It is still worth checking whether other applications that share EditorCleaner register it the same way. A test should confirm that resolving a view for an EditorRuleModel instance returns an EditorRule.